The iPhone X layout fix (SetPosIphoneX, plus SetInAppIphoneX for the buy menu) is only tested against a hierarchy of empty objects built by hand inside the test. The Player's own scene never contains either fix, so nobody checks what the game does when it starts on an iPhone X-shaped screen. When the app starts at 2436×1125, the real scene should move its drawing and dance buttons clear of the corners. It should shrink the gallery's plate row, show the strip over the home indicator, and have the buy menu move its close button, shrink its centre and enable Restore. On an ordinary screen, none of this should happen.

Right now the iPhone X test creates a root "UI" object and a dozen empty RectTransform children, each placed at (10, 500). It attaches SetPosIphoneX, wires every field by hand and runs a frame. It then asserts anchoredPosition values such as 425, 650, 400 and 740, and a plates scale of 0.95. A second block builds a bare SetInAppIphoneX with invented Close and Center objects and a standalone Restore button. This proves the component's arithmetic, but only on objects no real screen has. Whether the Player scene carries the fix, whether its fields point at the real buttons, and whether those buttons even have RectTransforms all go untested.

The cause is that the Player builder never adds these components. I want the builder to attach SetInAppIphoneX to the buy menu every time, because that fix acts only where SetPosIphoneX exists in the scene. SetPosIphoneX itself should be added only when the screen is iPhone X-shaped. I'll use the same rule the camera code uses: the short side is at most 0.47 of the long side. At 1125/2436 that holds, so the fix should appear.

The fields have to point at the real objects: the settings button, the gallery's scroll content as the plates, the drawing controller's home, undo and redo, the cheat button, and the dance UI's home, radio and two hand areas. Each of those needs a RectTransform so the fix has something to move. The buy menu needs a "Center" holding InApp and Plates, so the centre can be scaled as one piece. That moves Plates, so the other buy-menu test must look up "Center/Plates" instead of "Plates". For the dance areas to carry anything, the eight dance buttons should be parented under AreaL and AreaR, four to each, instead of directly under DanceUI.

I prefer driving the test through MainWithUI over keeping the synthetic hierarchy. The synthetic version would stay green even if the builder forgot the fix or wired a field to the wrong object. The manual-wiring assertions don't need to survive, because the real scene now exercises the same code path.

The test should first build the scene on the default screen and assert that FindObjectOfType finds no SetPosIphoneX. That pins the negative side of the threshold. Then it sets the screen to 2436×1125 at 320 dpi, rebuilds, and checks that BottomNotTouch exists. It should also check concrete local positions in design units: DrawingUI/HomeDraw at 4·768/5 − 100, DanceUI/Home at 4·768/5 − 60, and AreaL at 60. The gallery content should be scaled to 0.95. Because these are localPosition values on real objects, the expectations depend on how the fix's anchored moves translate on the scene's own transforms. I'll check each number against the component before trusting it.

For the buy menu, I tap BuyMenuOpen, find MenuBuy(Clone), and run two frames so the in-app fix's Start has run. Then I assert CloseMenu at 540 − 75, Center at scale 0.9, and Restore's widgetSettings.canExecute true. Last, the test asserts no "Exception" in Host.Log, since a missing Find or a null field in the wiring would most likely show up there rather than as a wrong number.